The footer's width calculation for the social link tiles and the legal image tiles is noisy. It uses PascalCase local names, chains of nullable temporaries, casts to double that do nothing, and reads the display width twice under two names. This matches leftover clutter across the app: redundant casts, unused locals and a duplicated null check. I want this handler tidied so it reads clearly and no longer triggers style and redundancy warnings. The computed tile widths must stay exactly as they are now.

When FooterData changes, the handler reads the social link count and the legal image count, each through a nullable temporary that is then coalesced to 0. For each row it computes the gaps as (count − 1) × 8. It converts the display width from pixels to device-independent units, subtracts 32 for the side margins and the gaps, and divides by the count. The display width is computed twice, as width and legalTermsWidth, with identical expressions. Locals like ItemsCount and TotalPadding use PascalCase, and several operands get an explicit double cast.

I plan to merge each count into one expression with ?? 0 and use camelCase names. I will rename the legal row's locals to match legalImages, the data they come from, instead of "legalTerms". I will compute width once and reuse it for both rows. The casts can go. The gap product stays an integer and widens on assignment to double, so the value is the same. Each final division still has a double numerator, because width is already a double ratio and the 32.0 literal keeps the expression double, so it stays floating-point and not integer division.

One edge case needs care. With zero items, the old code divided by a double zero and produced infinity rather than throwing. With an int divisor and a double numerator, the result stays the same. Changing that behaviour is not part of this cleanup. A test should pin both widths for a few counts, for example 4 items on a 411.43-unit screen giving about 88.86, and check that the zero-count case still does not throw.